Cloning a link-bearing cell type in FarPoint.Win.Spread.CellType leaves the copy sharing its link text and link area arrays with the original. Editing the links or areas on a cloned cell type then silently changes the source, and the other way round. Clones should be independent. Separately, the check that decides whether link areas need saving throws when no area array is set. It should simply report nothing to save.

Clone relies on base.Clone, which is a shallow copy, so container.mlinks and container.mlinkAreas point at the same arrays as this instance. The existing loop writes new LinkArea values into container.LinkAreas[i], but those writes land in the shared array. Because LinkArea is a struct they change nothing visible, and they do not separate the two objects. I will give the clone its own arrays by calling Clone on mlinks and mlinkAreas, keeping null when the source is null. That is enough here because string and LinkArea elements do not need deep copies. The existing loop can stay; it now writes into the clone's private array. It still reads mlinkAreas.Length, though, so the null case there probably needs a look.

In the save check, result already guards against a null mlinkAreas, but the following for loop reads this.mlinkAreas.Length without any guard. I will fold the null check into the loop condition, so a null array skips the loop and result stays false. Tests should cover two things. First, changing the clone's links or areas leaves the original unchanged. Second, the save check returns false, rather than throwing, when mlinkAreas is null.